Walking Outlook folders, whether to list them recursively or to count address books, can fail when the code frees a folder or folder-collection reference that is null or is not a COM object. The walk should free only real COM references and carry on otherwise, so that folder listing and counting stay reliable.

Today IterateOutlookFolders calls Marshal.ReleaseComObject on each subfolder after recursing into it, and on the subfolders collection once the loop ends. CountAddressBooks does the same for each subfolder. None of these calls checks the argument first. ReleaseComObject throws when it gets a null reference or an object that is not a COM object. That is plausible here: a folder wrapper may be a managed object rather than a runtime-callable wrapper, and a subfolders lookup may come back null. A single throw aborts the whole recursive walk.

I plan to guard every release with a null check plus Marshal.IsComObject and leave the traversal logic as it is. I prefer this to wrapping the calls in try/catch because it avoids swallowing unrelated errors. It is also the same guard other parts of the add-in use around their releases, for mail items, selections, accounts and the temporary folder.

The import of ConnectorSettings also becomes a using static, which suggests it is now a type rather than a namespace. That still needs checking against the storage project.

A test should run both methods over a hierarchy that contains non-COM or null entries. It should check that they complete and that the count is unchanged.